The mod no longer builds against the current game. Its code uses old names for the game's player roles and audio mixer targets: Human1, Wolf2, and the mixer targets GAME, sfx and SFX. The game now names these PlayerRole.Villager, PlayerRole.Wolf and MixerTarget.Sfx. Please update the role-conversion and sound code to the current names so the mod compiles again. Zombies should still start from a plain villager base. Players turned into wolves should still be real wolves. The zombie, wolf and sabotage sounds should still play through the game's sound-effects channel.

In this file, the Voodoo attack turns its target into a Zombie. It first sets PlayerController.Role to Human1, then gives the Zombie role and clears the power and the secondary role. The wolf conversion path clears target2's new role and power, sets Role to Wolf2 and sets IsWolf. Several sounds are played through AudioManager.MixerTarget.GAME: the VoodooRez cue for the local zombie, the WOLF cue for the converted player with input authority, and the KILL_2 cue when a quick or subtle sabotage finishes. None of these members match the game's current enums, which is why the build fails. Other files in the mod use the spellings sfx and SFX for the same mixer target and fail for the same reason.

This is a rename, not a change in behaviour. Human1 maps to Villager, Wolf2 maps to Wolf, and every mixer target becomes Sfx. I am not adding a shim or alias layer. The game's enums are the only source of truth, and a wrapper would only hide the next rename. Using PlayerRole.Wolf here also matters beyond compiling. The role-key helpers compare playerController.Role against PlayerRole.Wolf to choose between the WOLF and VILLAGER keys and to pick the wolf colour. A converted player must therefore carry exactly that value, or the HUD will show them as a villager. The comment above the zombie conversion still says Human1, so I should reword it while I'm here.

The other members used at these call sites stay as they are: the volume arguments, the HasInputAuthority and local-player guards, and the VillageIdiot exclusion on the sabotage sounds. Other files also need the same mixer-target rename, including the transition text, the BELL and PowerAvailable cues, RELOAD, the success sounds and the Predator warning. I will search the whole project for any leftover Human1, Wolf2, GAME, sfx or SFX references.

For testing, the project has to compile first. After that, a test should confirm that a zombie's base Role is Villager with no power and no secondary role. It should confirm that a converted player has Role Wolf and IsWolf true, and that the HUD shows the wolf key and colour for that player. Finally, it should check that each of these sounds responds to the game's sound-effects volume setting.